The counter admin test, which renames the counter program and then restores the original name, is brittle. It finds the Edit and Update buttons by their control IDs and by the exact HTML-encoded form of the postback script. Its cleanup also takes the Edit button target from a stale page instead of the page it just fetched. The test should find these buttons by where they sit next to the "programname:" text, and the cleanup should always use the current page.

Today the test finds the button to post by running a regex over the HTML. The regex looks for a __doPostBack call with &#39;-encoded quotes whose target ends in btnEdit or btnUpdate, and puts "$" in front of the captured group. That ties the test to the button IDs and to how the page encodes the script. The finally block has a worse problem. It posts to a fresh site.Get("counter/xgcounter.aspx"), but it runs the Edit regex against the old html variable. That variable holds whatever page the try block left behind, which may be the update result or a failed response. So the restore step can post a target that the fetched page does not contain.

I will take the postback target from PostBackAfter(html, "programname:"), so the button is chosen by its position after the label and not by its ID. I will use it for both the Edit step and the Update step. It probably already exists in the test class, but I still need to check its signature and confirm it returns a value that site.Post accepts as a button name. In finally, I will first store the fetched page in html and then resolve the target from that same page, so both the Edit and Update steps read current markup. The test still needs to show that the renamed value appears as "programname: …<br" and in CounterInfo, and to put the old name back afterwards. The System.Reflection using is unused and will go.